Opening the main form re-reads MySettings.xml and the chosen language file once for every piece of text it needs: once per column header of the station table and once per startup hint balloon. That is a lot of repeated disk reads and XML parsing for no gain, and it slows startup. Each load or show step should read the two files only once and take all of its text from that one read. Every text must still come from the language named in the settings at that moment, so a language change keeps showing at once.

Today every piece of translated text goes through `LanguageText(elementName)`. Each call loads MySettings.xml, reads its `Language` element, loads the matching file under Languages, and returns the value of the requested element. In `Form1_Load` that happens inside the loop over the six column names ("Station", "Genre", "City", "Country", "Logo", "URL"), so twelve XML loads come before the table is even filled from db.ron and userdb.ron. `Form1_Shown` adds two more calls for the "Search" and "Hint" balloons. `CountDB`, the play/pause handler and the stop handler each make one call.

The waste comes from asking for one string at a time while hiding the document. Because the helper hands back text and not the parsed file, a caller that needs several strings has no way to reuse a load. I want the helper to return the language `XDocument` itself, still reading MySettings.xml fresh each time to find which file to load. Then a handler that needs many strings loads once into a local `xLang` and reads each element from it with `Descendants(...).Value`.

The obvious other route is to cache the language document in a form field, loaded once in `Form1_Load`. The helper's own comment rules that out. The files are read on every call, just like the handlers in Form1.3.vb, so that a language change shows at once. A cached field would keep showing the old language in status labels such as "Playing" or "Stopped" until the form reloads, unless every place that changes the language also knew to clear it. A local document per handler keeps the current freshness and removes only the repeats inside one handler. For the handlers that need one string (`CountDB`, the status messages), I call the helper inline and take the one element, so their cost is the same as before.

Behaviour should not otherwise shift. The expression on the document is the same one the old helper used, so an element that is missing gives the same result as before, and a missing settings or language file fails in the same way, only at the start of the handler rather than on the first pass of the column loop. The column headers still follow the same array order. The "Stations" label still joins the text, a space, and `dtPeople.Rows.Count`. The error label still ends with the BASS error code.

The old helper's name goes away, so I need to check the rest of this partial class, including Form1.3.vb and any other part files, for other calls to `LanguageText`. Any I find should move to the new form, with one load per handler where several strings are read together. The summary comment should also describe a file, not a single element's text.

A test should pin down three things. First, after the form loads, the table's column headers match the six language elements in order, and the two balloons show the "Search" and "Hint" text. Second, when the language in MySettings.xml changes between clicks, the next status message and the next station count come out in the new language. Third, if file access can be counted, `Form1_Load` and `Form1_Shown` each read the settings file and the language file exactly once.